The serial, TCP and modem code in MainWindow is hard to read and maintain. The nested helper classes that do the work have unclear short names (az, ba, bb, bc), as do their back-references to the window (qi, qk, qr, rb) and their entry points (qj, ql, qs, qt, rc). Even the comments have to explain what these are. Anyone tracing a serial request, a TCP request, a dial-up or a hang-up has to keep a private map of which letter is which. The names should say what each piece does, with no change in behaviour.

Today SendMessageOverSerial creates an az, copies the request into it and points its qi field at the window. It then starts SerialPortWriteThread on az.qj and joins it, so the method still blocks until a reply arrives or the last timeout passes. SendMessageOverTCP does the same with ba, the qk field and ba.ql on SendOverTCPThread. After the join it copies _rxBytes bytes from the shared ReceivedData into rxBuffer. The modem paths build a bb with qr set and call qs to hang up or qt to dial. On window close, a bc with rb set runs rc on a non-background thread while e.Cancel holds the window open.

None of this is wrong, but the names carry no meaning. The comments spend words saying things like "the exchange itself is az.qj". Renaming the classes and members so they describe themselves helps every later change to this code. I will use SerialExchange and TcpExchange, each with a Run entry point. I will use ModemLink with Dial and HangUp, and ModemShutdown with HangUpAndExit. Every back-reference to the window becomes owner, since it plays the same role in all four classes. The setup page helper o with its ex field gets the same treatment, as SetupSteps with page.

I keep this a pure rename. The code suggests another route: the thread bodies for dial and close are already lambdas, so the helpers could be folded into MainWindow methods or closures. That would move the code that takes and releases generalMutex. Run takes the mutex once for the whole request. The close lambda waits up to 1000 ms and then relies on HangUp to release it. The dial lambda waits up to 5000 ms, releases the mutex and lets each modem command take it again. These orderings are easy to break, so any restructuring belongs in a separate change. Renaming alone should leave the compiled behaviour of these paths the same.

These are private, sealed, partial nested classes, so no callers should exist outside MainWindow. However, each class is split across files. ModemLink's Dial sits in the partial that also implements IComponentConnector. Every part has to be renamed in the same step, or the compiler will see two different classes, or a class that is missing members. The field renames reach deep into the bodies. Run uses owner for generalMutex, ReceivedBytes, _COMPort and SerialPortWriteRead. Dial uses owner for the Dispatcher, all the statusBarModem controls and SerialPortWriteReadSafe. I will let the compiler find any spot I miss. I still need to check the hidden partials for string references, reflection or thread names that embed the old identifiers.

The comments have to change with the code, because several name the old members directly. Examples are "ql leaves the reply…", "bb.qs then releases the mutex", "qt shows each modem state" and "rc shows progress on it". They should read in terms of Run, HangUp, Dial and HangUpAndExit. The explanations stay as they are, because they still describe the same behaviour.

There is no new behaviour to test, so verification is mainly a clean build plus the existing paths. A serial request in RTU and in ASCII mode should still block until it gets a reply or runs out of retries. A TCP request should still return the reply without the Modbus TCP header. Dialing should still step through the modem states and end in FinishConnect. Closing the modem, and closing the window while connected, should still hang up and, in the window-close case, exit the process. The setup page should still apply a new Modbus address and mode through the dispatcher.